The Nx library's file-import code reads its error messages, log texts and firmware version format strings from an unqualified `Resources` table. Across the assembly, similar strings come from several differently named tables (`NxString`, `IDs`, `Language`, `LibrariesNx`), and they are now being gathered into one string table for the assembly. The import code has to read the same entries from that single table. The error text returned when a graph section cannot be read must stay the same, and so must the exception log and the firmware version formats. The library must build cleanly.

This file's import routine reads a graph section part by part: the shape rectangle, the data list, and then one of many graph kinds, including KM spectral, colour absolute and difference, trend, picture viewer, label, the pseudo-colour view, KM line/XY/NXY and Lab 3D. Whenever one of those readers returns null, it sets `strErrMessage` to a matching entry such as `eFailedGetShape` or `eFailedGetLab3DGraph` and returns null. The comment notes that this text is not logged on that path. The catch block builds a longer message from `eFailedReadFile`, `MesFileData_getObjectSection_Error1`, the exception message, `MesFileData_getObjectSection_StackTrace` and the stack trace. It logs that through `TheLogger.Error` with `eOccurredIn`, the function name, code "E1010003", `eFileData` and 1221. Further down, the firmware version parser builds a `DeviceFirmwareVersion`. It passes `eDeviceFirmwareDefaultFormat` when three numbers parse and `eDeviceFirmwareMaeStudioFormat` when only major and minor parse. It does this both for the dotted form and for the fixed-width substring form.

Every one of these lookups goes through a bare `Resources`. The assembly is moving to a single table, `Resources` in the `DradeVio.Welrevel.Libs.Nx.Properties` namespace. This file lives in `DradeVio.Welrevel.Libs.Nx.FileImport`, so a bare `Resources` no longer clearly means that table. At best it depends on whatever `using` directives happen to bring some `Resources` type into scope. At worst it picks up a different type or fails to compile.

I'll write `Properties.Resources` at each use. From inside `...Nx.FileImport`, C# name lookup walks out to `...Nx`, where the `Properties` namespace is found, so the short qualified form resolves without a new `using`. I could add `using DradeVio.Welrevel.Libs.Nx.Properties;` at the top and leave the bodies alone. However, a using-imported `Resources` loses to any `Resources` type declared in an enclosing namespace, and it would be ambiguous if another imported namespace also has one. Writing the qualifier makes every site name the same table. It also matches what the sibling files in this move do: the `STRID_NX_MESFILECONV_ERR_108` site in the other import file and the validator names in the canvas item classes.

The message keys, logger arguments, error code and control flow all stay as they are, so null returns and log calls happen in the same places. What I still need to check is that the new table defines every name this file uses. That covers the fourteen failure names, `eFailedReadFile`, the two `MesFileData_getObjectSection_*` pieces, `eOccurredIn`, `eFileData` and both firmware format names. The part of the table I have looked at so far does not reach these entries.

I also have to check their values. The table's own summary says most strings are keys for `TheGlobalization`, while print cells, separators and log texts are used as they are. This file never calls `T(...)`. So whether the logged message and the format handed to `DeviceFirmwareVersion` read correctly depends on those entries holding literal text rather than key names. That needs a look before I call this done, especially for the two format strings, which are probably used as format patterns.

Tests should first pin that the project builds with no leftover bare `Resources` references here, and probably in the other import files too. Beyond that, I want three behavioural checks. A firmware string with three parseable parts should yield the default format and one with only two should yield the MaeStudio format, in both the dotted and the fixed-width paths. A truncated section should return null with `strErrMessage` set to the expected failure text. A stream that throws should produce one log call with code "E1010003", where the message begins with the `eOccurredIn` text followed by the function name.